The test class summaries in the Info tests begin with labels like "J7:", "J9:" and "J32:". These labels are opaque to anyone reading the code. The summaries should describe only what each test class covers, in plain words, so the documentation reads on its own.

The summary on InfoTests runs three topics together, each led by a label: J7 for an object's info figures and the info screen, J9 for the Sky Live panels' rise and set and the Moon's phase at transit, and J32 for a body's orbit and missions. The same kind of prefix also heads the summaries of LocalTimeAndPlaceTests ("J7, J8, J9:") and SkyLiveTests ("J9:"). Whatever tracking scheme the labels refer to, a reader of the tests cannot resolve them, and the sentences already state what is tested.

I'll drop the labels, capitalise the sentence that now opens the summary, and keep every remaining word as it is so that no coverage description changes. I won't try to expand the labels into names, because I can't be sure what each one meant. Other test summaries probably carry similar prefixes, so I should search the test project for any that remain. This is a comment-only change, so there is nothing new for a test to check, and the build is not affected.